Several app test fixtures (ProcessEquipment, DataAnalytics, ProcessDisplay, Logbook) each carry their own copy of the same assembly-load-context class and the same reflection code for running a step inside it. The copies have to be kept in sync by hand. I want one shared way for the tests to run an app's static steps in that app's own isolated load context, with no change in behaviour.

Today EquipmentApp nests a private Context subclass of AssemblyLoadContext. Its Load resolves an assembly from AppContext.BaseDirectory and defers anything whose name starts with "xunit", or that has no file there, to the default context. The constructor loads EquipmentDriver's assembly into that context, caches the Type, and Run enters contextual reflection before invoking the named static method. DataAnalyticsApp, ProcessDisplayContext and LogbookContext repeat this nearly word for word. The isolation matters because each app's statics hold one app per context while other apps' tests run in the same process. I'm pulling the Load override and the run-a-step logic into one internal AppLoadContext that takes the context name and a Type, and having every fixture delegate to it.

I'm dropping the cached driver Type in the fixtures and resolving it on each call through LoadFromAssemblyPath. That should return the already-loaded assembly, so it probably costs little and removes per-fixture state. The ProcessDisplay and Logbook wrappers become static classes holding a Lazy AppLoadContext and keep their names. The context names stay "ProcessEquipment", "DataAnalytics", "ProcessDisplay" and "Logbook". The existing app tests should still pass. They should show that Start runs against the stub server's URL and that each app's statics stay separate from the others'.